The game-presence check reports a game as installed when the folder passed to it only has the named exe somewhere deep inside, for example when it is a folder above the game. The check should count only an exe sitting directly in that folder, because the install writes into the folder it checks.

Today oyunKontrol checks that the folder exists and then calls Directory.GetFiles with SearchOption.AllDirectories. It takes the first match and requires that exe to be at least dosyaBoyutu bytes. So if the user points at a parent directory, such as a drive root or a games folder, any exe with that name in some subfolder passes. The install then writes below the wrong folder. A recursive search over a large tree is also slow. With more than one match, which exe FirstOrDefault returns depends on enumeration order.

I could keep the recursive search and compare the parent of the match against the folder, but that still walks the whole tree. Switching to SearchOption.TopDirectoryOnly is the direct fix, and it leaves the existing size check and the boyut handling alone. I'll update the summary comment to match. Tests should cover three cases: exe directly in the folder and large enough returns true; exe only in a subfolder returns false; exe directly in the folder but too small returns false. Callers that probably relied on passing a parent folder still need a look.